The sync server stops compiling once the user and organisation code runs over the document server's new organisation providers. Uses of `LogType` no longer resolve to one type, and the user record's security-level property is now spelled differently. Users synced from the third-party source must still get their security level.

In this file, user objects are built in two places from synced rows, one around the create path and one just before the `_config.IsOff` check. Each sets `Status`, `UserGroups`, `ThirdPartId` and a property `Seclevel` from `userSecLevel`. The user type probably comes from `MelvoZa.Dto.Org` or the new providers, and it now calls that property `SecLevel`, so both initializers fail. Separately, `LogType` is used unqualified here. Another namespace pulled in by the using list probably also declares a `LogType`, which makes the name ambiguous.

I will add a `LogType` alias pointing at `MelvoZa.SyncApi.LogType` instead of qualifying every log call. It is one line, it leaves the logging calls untouched, and the sibling sync files get the same alias. I will rename the property in both initializers so the security level value is passed through unchanged. A test should check that a user created by the sync, and one created on the other path, carry the source row's security level. It should also check that log entries still use the `SyncApi` log categories.